Input analysis has two bugs. First, when a caller passes in a result collection, it comes back empty. The measurement writes its results to a different collection, so the caller never gets them. Second, the cumulative energy curve is wrong. Each power sample is simply scaled by half the time step, which gives about half the true energy. Callers need the results in the collection they supplied, and the energy should be a proper trapezoidal integral of power over time.

In the execute path, `obj.Execute()` fills `obj.mOutput`, and then the code does `result = obj.mOutput`. That only rebinds the local parameter, so the collection the caller passed in gets nothing. I will keep that assignment and, before it, copy every `Result` from `obj.mOutput` into the caller's `result` when it isn't null. I also carry over `VUnits` and call `Commit()`, so the caller's collection ends up in the same state as the one `Execute` produced. Making the parameter `ref` would also fix it, but that changes the signature for every caller. A test should check that a non-null collection passed in holds the output results and units afterwards, and that passing null still works.

In the energy loop, `e1 += dt * p[index] * 0.5` adds half a rectangle per sample. That is about half the correct total. I will switch to the trapezoidal rule. For `index > 0`, add `dt` times the mean of the previous and current power samples. The first point stays at zero energy. A test with constant power P over N samples should give a final energy of P·dt·(N−1).